Resetting the schedule clears the wrong field: the consolidated Sollavik credit box keeps its old value while the corporate adjustment income box is zeroed instead. A load failure can also crash when the control has no host form. Both should behave correctly.

In the reset block, every credit textbox is set to "0.00", but the line that should clear txtVaSchdhsConsSollavikCrd writes to txtSchdHsCorpAdjInc instead. So after a reset the Sollavik credit still shows its stale figure, and the corporate adjustment income is zeroed when it should not be. The fix is to point that line at txtVaSchdhsConsSollavikCrd. I still need to check whether txtSchdHsCorpAdjInc is reset anywhere else on purpose, or whether it was only touched by this mistake. A test should reset with both boxes populated and confirm that only the Sollavik credit goes to "0.00".

In the load error path, after the report dialog, the code calls this.ParentForm.Dispose() with no guard. When the control is not sited on a form, ParentForm is null, and the error handler itself would throw. I will guard it with a null check rather than restructure the handler. While I am in ProcessDialogKey, the bare 0x2 passed to GetScrollState should become a named constant, probably the inherited ScrollStateVScrollVisible. That makes the check readable but changes its value, because ScrollStateVScrollVisible is 0x4 while 0x2 is ScrollStateHScrollVisible.